When collecting from a customer against several chosen sales bills, the automatic amount-filling doesn't work. It looks for fields that belong to a different kind of record (an applied limit, an amount already received, a monthly estimate) and matches rows by a plain ID. The sales-bill grid has none of these, so no amount lands in the bills' payment column. The fill should split the entered sum over the bills by what each still owes, oldest bill first in the default mode and newest first in the other, so users don't have to type each amount by hand.

Today the fill sorts the grid's DataTable by 额度_申请 when _payType is 0 and by 该月预估完工额 otherwise. It copies the rows in that order with DefaultView.ToTable, works out each row's balance as 额度_申请 minus 额度_已收, writes the share into 额度_已申请, and copies it back to the grid by the string form of ID. Those are the names of an application/limit table. The dgv_票 here lists the chosen 销售票, which probably has none of them, so the sort or the first column lookup likely fails before anything is filled. The commentary around the dialog says type 0 should pay older bills first, so the sort has to follow the bill date: 日期 ASC for type 0 and 日期 DESC for the other mode.

The balance should come straight from 欠款额. It is what the bill still owes after its 收款额 and 优惠额, so I don't recompute it from parts. The target is the grid's 收付款 cell, and rows are matched on 销售票ID. The sorted copy needs its own 收付款 column added before writing, because the copy may not carry that column. Writing into the copy and only then copying values back by ID keeps the grid's bound table out of the loop while rows are in sorted order. I keep that structure rather than writing into the grid during the sorted pass.

Edge cases: a bill whose 欠款额 is DBNull is skipped, and its grid cell is overwritten with the copy's empty (DBNull) 收付款. A bill with a balance of zero or less, meaning fully received or overpaid, gets 0. The split itself stays as before. While enough money remains, a bill gets its full balance. When less remains, it gets the remainder. After the money runs out, it gets 0. So 150 over open balances of 100 and 80 gives 100, then 50, then 0 for any later bills. The guard at the top, which tests dgv_票 == null with &&, is untouched by this work. The sort is cleared after the copy as before.

Other parts still need a look. The sales-bill grid must actually expose 日期, 欠款额, 销售票ID and a 收付款 column under exactly those names, and whatever reads 收付款 afterwards should pick up the filled values. A test should pin down three things. With two or more bills of different dates and balances, type 0 fills the older bill first and the other type fills the newer first. A partial sum leaves a remainder on the next bill and zeros after it. A bill with no outstanding balance gets 0.